The certification-collecting view model no longer builds. Its other parts (loading, paging, selection, deletion, printing and XML setting loading) call a set of private helpers that this part of the class does not provide. These include the numbered string lookup, emptiness and text helpers, the row-selection and entity-property predicates, the refresh and delete workers, and the small state holders used by loading and deletion. This file also imports a namespace it no longer needs. I want the class to compile again, with each helper behaving the way its callers expect, so querying, select-all and deleting work.

The view model is a partial class, `CertificationCollectingViewModel`, spread over several files. This part ends just after the selector helper that returns `SelectedItem`. The other parts are being cleaned up: `PUeGYJmhL5` becomes `csQuery`, and `Du96wTAKBc` becomes `QueryTaskCompleted`. They still call members by their current names. `Q2X6UQmOsB` is passed to `Task.Factory.StartNew` in the delete path, and `LoadData` fills a `pageResult` whose fields are `C7ZiVKFNoC` and `xdvixmASDJ`. Nothing defines those members, so the build fails. I will write each member from how its callers use it, and I will keep the existing names because the callers depend on them.

Most of the helpers are thin. `Je25cLIsgr5fm9F0000(int)` forwards to `LookupString`, and I leave the numbered strings as ids. `MKVMHnsS9j` and `mmBMZxKsHv` return an `XmlAttribute`'s name and value through `GetNodeName` and `GetNodeValue`. `GetItemText` casts `GetShowText`'s result to a string. I still need to confirm that those three helpers exist elsewhere in the project with the signatures I expect. `IsEmpty` treats null, or an object whose `ToString` is empty, as empty. The delete filter uses `IsNotEmpty`, which should already exist, so that needs a look too. For the XML settings there are two predicates. The first keeps property dictionaries that contain both keys `LoadXMLSetting` reads, under lookup ids 20402 and 3360. The second keeps those whose id-3360 value is non-empty. The second indexes the dictionary directly, so it must only run after the first has filtered.

For selection, select-all should hold only while no row is unticked. So both `WmlMRjE00n` and `EabMEGuwDV` return `!dataInfo.Selected`. They are identical because two separate call sites use them. This matches the other file's switch from `IsCheckSelectedThis` to `Selected` and from `BUSINESSCORE` to `GetPrimaryKeyValue()`.

The refresh helper `t5AM89Kc8B` starts `LoadData` on a worker task instead of calling it directly. `LoadData` does `Dispatcher.BeginInvoke(...).Wait()`, and calling it on the UI thread would block waiting on itself. The delete worker `Q2X6UQmOsB` resolves the table name with `SimplifyMergeTax.GetTableNameFromEntity(..., WMCertification)`, the same way the query code does. It then calls `csQuery.DeleteData` with each record's primary-key name and value. It iterates over a `ToList()` snapshot of `SelectedDC.Values`, because the continuation clears the selection. The continuation has no options, so it runs even if a delete throws partway through. Some records may then be gone while others remain, and the reload shows the real state. For the single-window system the table-name type still needs a look, because the load path queries it separately.

Two small classes hold captured state. One carries the view model, the loaded page and the total, and sets `ShowCollection` and `NMax` together. The other carries a `PropertyInfo` and reports whether that property is set on a record, so records with that marker are not deleted. I also drop the `SyneTia.CertificationCollecting.Common` using, after checking that nothing in this file resolves through it.

Tests should check the following:
- Select-all turns false as soon as one row is unticked.
- The property filters keep only entities that have both keys and a non-empty foreign-key value.
- Records whose marked property is set survive a delete.
- Deletion removes each remaining selected key.
- Refresh does not block the UI thread.
- A loaded page updates `ShowCollection` and `NMax` together.